Three problems in the online port panel. A webcam entry whose user name contains an underscore is split wrongly, so the name and camera number come out wrong. Hovering over the working-state text with the fifth dropdown option (index 4) should show "タイマー" followed by the configured shot time in seconds. The reach-on wait coroutine only works the first time it is triggered.

For room users on a webcam, the caption text is treated as "name_cameranumber" and parsed with Split('_')[0] and [1]. If the name itself contains an underscore, the name is cut short and the "camera number" is really part of the name. The camera number is the final segment, so I split at LastIndexOf('_'): everything before it is the name, everything after it is the number. The entry has already passed the rawimagename_list.Contains check, so I assume it has at least one underscore, though I can't confirm that format. In MouseOver_WorkingText, work_arry[work_dropdown.value] gives a fixed label. For option 4 I build "タイマー " + XMLManager.XML_ShotTime_Read(99) + " s" so the hover shows the actual timer length. WorkTMP_Change probably needs the same check.

In the reach-on loop, StartCoroutine(RachOn_So_Wait_cor) reuses a stored IEnumerator. Once that enumerator has run to completion, starting it again does nothing, so the wait only happens on the first trigger. I recreate it with ClickOn_Image(maxtime) right before starting it, which also picks up the current maxtime. A test should cover a user name with underscores being parsed correctly, and a second reach-on trigger actually running.